Decoding text into a byte buffer gives wrong or broken output once the output outgrows its first allocation, or when input arrives in chunks. After the buffer grows, earlier output is lost or writes go to a stale array. A character split across two chunks comes out with its two bytes swapped. After the result is taken, the next decode still carries the old buffer's length and contents. I want the decoder to give the same correct little-endian bytes whatever the chunk boundaries and buffer growth, and to start each decode clean after the result is taken.

`GrowDecodeByteBuf` works from the wrong field. It doubles `FDecodeLength` and stores the new size there, but it compares against `FDecodeByteLength`, which never changes. It also sets `pbOldBuf` from `pbNewBuf`, which is still default, when it should be `FDecodeByteBuf`, so whatever copying follows has nothing to copy. The fix is to base all of it on `FDecodeByteLength` and take the old buffer from `FDecodeByteBuf`. The doc comment should then name the byte length. The 16 starting size and the "grow only when below" check stay as they are.

The decode routine writes through a local `DecodeByteBuf`. After `GrowDecodeByteBuf` replaces `FDecodeByteBuf`, that local still points at the old array. I plan to re-read it from `FDecodeByteBuf` right before writing, both in the half-char path and in the main loop. Doing it right after the grow call inside the if would also work. Re-reading every time is simpler and covers the case where the buffer already grew somewhere else.

The half-char path writes the stored `FHalfChar` first and the new input byte second. The main loop writes `c & 255` and then `c >> 8`, low byte before high. The comment says the stored byte is the high byte, so it should come second, and the comment should say "written second".

The method that hands back the result clears `FDecodeBuf` but leaves `FDecodeByteBuf` and `FDecodeByteLength` set. The next decode then writes into an array the caller already owns, and growth starts from a stale length. Both should be reset to null and 0.

Tests should cover output longer than 16 bytes so growth happens and earlier bytes survive. They should feed input split at an odd byte boundary and check that the bytes match the unsplit result. They should also take two results in a row and check that they are independent arrays with correct contents. Whether callers of the result method rely on the buffer persisting still needs a look.